The method that builds the ordered list of achievements for display has misspelled local variable names. The list it returns is called `AchievemnetInfo`, which also breaks the lowerCamelCase style used for the other locals in the method. The per-group pick is called `dataAchievment`. These typos make the code harder to search and read, and new code tends to copy them. I'd like the spelling and casing fixed everywhere inside this method. Behaviour must not change: the same entries are chosen, in the same order, with the same return value.

The method resets `achievementFinish` and then creates four lists: `AchievemnetInfo`, `notFinishCondition`, `finishCondition` and `rewardedCondition`. For each key/value group it picks one entry into `dataAchievment`. If `condition1 > 0`, it scans for an entry whose `m_Condition` is 1. Otherwise, in the next branch, it scans for an entry whose `m_Condition` is 0. If neither applies, it takes the group's last element. The chosen entry then goes into the bucket that matches its `m_Condition` of 0, 1 or 2. At the end the claimable, open and claimed buckets are appended to `AchievemnetInfo` in that order, and that list is returned. The only issue is naming. "Achievemnet" and "Achievment" are misspellings, and the leading capital on the list makes it look like a field or type rather than a local.

I plan a pure identifier rename, scoped to this method. `AchievemnetInfo` becomes `achievementInfo` and `dataAchievment` becomes `dataAchievement`. Both are locals, so no caller, serialized field or reflection lookup can depend on them, and nothing outside the method needs editing. I am leaving the loop logic alone, including the scans that keep overwriting the chosen entry and so end up with the last match rather than the first. Changing that would change which achievement is shown, and that is outside a naming cleanup. Other names in the file are not in scope either, such as `condition1`, the `m_` fields and `SortByAchievementID`. The Chinese comments also stay as they are.

The main risk is a partial rename. If one occurrence is missed, the build fails, or worse, an outer name gets silently captured. I will check that every read and write of `dataAchievement` changes together: the three assignments, the three `m_Condition` checks and the three `Add` calls. The three `AddRange` calls and the `return` must change together as well. I also need to be sure neither new name collides with an existing field or local in the class. `achievementFinish` already exists, and `achievementInfo` is close to it, so I will confirm nothing with that exact name is declared there.

No new test is really needed, because the compiler enforces the rename. If a test exists for this method, it should still pass unchanged. It should fix a sample input mixing groups with claimable, open and fully claimed entries. It should then assert the exact returned sequence: claimable first, then open, then claimed, with the same representative entry per group as before.